The generated base-view files for feature plugins (War, Pirates, Fishing, WheelOfWins, Words) carry long lists of unused namespace imports. They add noise, slow reviews, and tie views to assemblies they never touch. The imports should be trimmed to what each view actually uses, with behavior unchanged.

WarCollectionViewBase is a partial class deriving from Pulse.Scene.Node. Its header pulls in many namespaces: Pulse.Reflection, Pulse.Scene.Views, Pulse.Scene.ParticleFX, several Solrivex.Common sub-namespaces such as Pop, Math, Audio and Metrics, and oddly named ones like Player.Collections.DigisquaresCollection_59.Clr and Solrivex.Game.Slots.Wlc. The other base views have the same problem. Although this is a partial class, I can judge usage from this file alone. Before dropping an import I need to check this file's own code, since no other partial part shares this file's using directives, including member types, event handler signatures and MetroLog logger fields. I plan to keep Pulse, Pulse.Scene, Pulse.Events, Solrivex.Common, Solrivex.Common.Services and MetroLog.

I'm removing the imports by hand rather than adding global usings or suppressing the warning, because the aim is to shrink each file's real dependency surface. The risks are extension methods and types that resolve through a namespace I remove. Ambiguity can also shift either way once imports change. So the check is a clean build of every touched plugin with no new errors or warnings, plus a smoke run of each view's construction.